The search tab's grid and the file view's list each carry their own copy of the keyboard handling for selected items: F9 for properties, Ctrl+C to copy, Ctrl+X to cut, and Del to delete. The copies have already drifted in form. The search grid spells out copy and cut separately. The file list folds them into one branch and skips the inline comments. Any fix or new key would have to be made twice. I want one shared place that holds these keys, so both lists behave the same and keep behaving the same.

Each view's key handler runs its own early checks, then handles the keys inline. F9 gets the selected items through FileSystemActions.GetSelectedItems and opens the properties window. If the selection is empty it returns without marking the key handled. Ctrl+C and Ctrl+X defer ActionCopyData through the dispatcher, so the key handler returns before the clipboard work runs. Del deletes only when AllowedActions lists Constants.ToolbarDelete, but it always sets Handled, so the control never runs its own delete. The logic is the same in both views. Only the receiver names differ: fileSystemView, Window and FSViewHelper in the search view, and m_model, m_model.Window and m_helper in the file view.

Both views already hold the helper, and the helper already owns ActionCopyData and AllowedActions. So the natural home is a public ListKeyDown on the helper, taking the list control, the sender and the event args. The helper already has _fileSystemView and its Window, which covers F9 and Del. The list control is still needed for two things: AllowedActions is asked about that control, and its Dispatcher runs the deferred copy. I keep each view's early checks where they are. The search view checks whether a menu is open, and the file view checks for a null helper or a TextBox source. Those checks are view-specific, so the view calls the helper only after them. The search view calls it with a null-conditional, which probably matters if its FSViewHelper can be null. The helper file also needs System.Windows.Input for Key, Keyboard and ModifierKeys.

Edge cases to keep unchanged: F9 with an empty selection stays unhandled, the copy stays deferred, and Del stays handled even when delete is not allowed. A test should check, for both views, that F9 opens properties and that Ctrl+C and Ctrl+X reach ActionCopyData with the right cut flag after the handler returns. It should also check that Del deletes only when ToolbarDelete is allowed, yet sets Handled in both cases.